When the fly-to-progress animation in the Slot313 fly progress processor is cancelled or throws, the flying icon stays attached to the fly holder. The leftover icon shows on screen and can pile up across spins. The node should be detached whenever the animation ends, however it ends.

Right now the method creates the fly object through `_flyControlFactory`, adds its node to `flyHolder`, and awaits `_pulse.StartActionAsync` with the cancellation token. Only after that does it post "empty" and call `RemoveChild`. If the token is cancelled, which is probably a skip or leaving the slot, or if the action throws, the await unwinds and the removal never runs. The node is orphaned in the holder. The Slot326 progressive fly code has the same shape and needs the same fix.

I'll wrap the await and `PostEvent` in a try and move `RemoveChild` into a finally. The cancellation or exception still propagates to the caller, which keeps existing behaviour for whoever is awaiting this method. I'm not catching the exception, because swallowing cancellation here would hide it from callers. "empty" stays inside the try, so it is only posted when the flight finishes normally. Creation happens before `AddChild`, so a failure there never needs cleanup. A test should cancel the token mid-flight and assert that the holder no longer contains the node and that the cancellation is still raised.